The death state (StateDead) does not compile against the shared common definitions. It still refers to the old damage-type enum members for "none" and "knock", and those names are no longer what the shared SKILL_ATTACK_DAMAGE_TYPE enum uses. The death state needs to use the current member names. Dying units should behave exactly as before: no damage type when there is no skill, and the death animation still held back while a knock animation plays.

The shared CommDefine enums now use a different naming scheme. For SKILL_ATTACK_DAMAGE_TYPE the members are SADT_NONE, SADT_NORMAL and SADT_KNOCKBACK. StateDead's OnStart-style logic still names SKILL_ATTACK_DAMAGE_NONE and SKILL_ATTACK_DAMAGE_KNOCK, so this class breaks the build. It uses those names in two places. The first picks the damage type, falling back to "none" when hitInfo.skill is null. The second calls SetDoNotPlayDead(true) when m_nCurAniNameHash is nonzero and the damage type is knock.

The fix is a one-to-one rename to SADT_NONE and SADT_KNOCKBACK. The logic, the null fallback and the comparison stay the same. This file spells out nonstopCommon.CommDefine.SKILL_ATTACK_DAMAGE_TYPE in full. I could switch it to a `using static` import, as HitRule, StateHit and others do, but I keep the fully qualified form so the edit stays minimal. The sibling files (HitRule, StateHit, StateDmg, StateManager, Hit, Monster) need renames to the new member names too for the project to build. A test should check two things: a knock hit during a running animation still suppresses the death animation, and a skill-less hit is still treated as SADT_NONE.